The login page and its web-service calls refer to web method, stored procedure, login function and return field names that the shared library does not define, so the page does not build. These names need to exist in one shared, typed place, so pages stop using loose strings.

The public variables class already holds the Structure region of enums, such as the Left/Right one, but nothing names the calls the login page makes. The page has to name the search web method, the InsertUpdate, SubByDeviceIDSelect and Adm_CompanyWebServiceTbl procedures, the two login selects (by ID and password, and by email and password), the general search select, the ReturnValue field and intCompanyCode. With no enum for these, it cannot compile, and scattered string literals would drift. I'll add small enums inside that same region so callers can use a value's ToString() as the wire name. Each member's spelling therefore has to match the server name exactly.

Field names the page reads, like charUserID and varWSUrl, belong with the fill-control interface instead, and that enum needs adding there too. A test should confirm the form JSON posts under "InsertUpdate1", which comes from the InsertUpdate name.